The form tests each carry their own copies of the same helpers: walking a panel's controls recursively, typing into an editor and moving focus off it, and setting a user unit then restoring it. These copies should be shared across fixtures, so tests behave alike and stay short.

In MaterialEditorTests, AllControls and Type are private. Type sets the MaskBox text and then invokes Control.OnLeave by reflection in the same method. The location panel test in DamForms repeats all of this. It builds its own reflection lambda for OnEnter and OnLeave and has its own recursive Unbind over the panel's controls. I'm making AllControls and Type internal, and I'm splitting the OnLeave call out into an internal Leave(Control), so a test can leave an editor without typing anything.

The location test can then call Leave for the empty case and Type for "12", and loop over AllControls to unbind. It no longer raises OnEnter. Its assertions should still hold: null after a bare leave, 12.0 after typing. The unit tests get the same treatment through a shared WithUserUnit helper in UnitsTest, which puts back the former unit in a finally block.